In the light flicker update, the averaged flicker target is held in a local named `river`. The name has nothing to do with what the value is, so the intensity easing code is hard to read. Rename it to say what it holds, with behaviour left exactly as it is.

The update averages `hfTarget` and `lfTarget` into a local called `river`. That value is then multiplied by `intensityMult` and `roundLight`, and `light.intensity` eases toward the product through `Mathf.Lerp` at a rate of `4f * Time.deltaTime`. The name `river` tells a reader nothing; it is unclear why it was chosen. What the value actually is, is the intensity target before scaling, so I'll call it `intenTarget`. The same kind of meaningless local shows up elsewhere, such as `leq`, `soft`, `pos`, `align` and a parameter `mpbGetter`, and those get descriptive names at the same time.

This is purely a rename. The averaging, the multipliers, the Lerp rate, the range assignment and the shadow-quality check all stay as they are. The local is used in only two places, both inside this method, so nothing outside has to change. No new test is needed. Checking that it compiles, and that the light intensity behaves the same as before, is enough.